The daily work-time calculation totals worked hours per shift (SumSmena, and SumSmena2 with its break windows), but it cannot report how long an employee was away between clock-outs and clock-ins within the same shift. That break time is wanted per shift, in both rounding modes. It has to match exactly what the worked-hours totals round away, so that worked time plus breaks reconciles and a supervisor can see the gaps. A single stamp pair should show no break, and stamps from other shifts must not count.

Each worked record (Type = 1) carries an arrival in field 1 and a departure in field 2, tagged with its shift in Smena. SumSmena rounds each record to the interval pdint. SumSmena2 instead uses the three break windows: start fields 15–17 and end fields 18–20, where equal ends mean unset and an end before its start runs past midnight. A break is the gap between one record's departure and the next record's arrival in the same shift. So I add a companion for each mode and follow its conventions, rather than subtracting worked hours from the overall span. Subtraction would mix rounding rules and hide which side of a gap was rounded.

For the plain mode, SumPrest walks the shift's records with FindFirst/FindNext. It remembers the last departure and adds CalcHours3 from it to each following arrival. Per its summary, that rounds the departure down and the return up to pdint. A boolean skips the first record, so one record yields 0. A caveat is that FindFirst moves the caller's current record, which callers probably need to tolerate. For the window mode, SumPrest2 sets a filter, opens a snapshot, then clears the filter so the caller's recordset keeps no filter. It takes pdint from settrs field 14. CheckPrestOd and CheckPrestDo snap a departure or return that falls inside a window to the window's start or end. Otherwise the departure is floored to pdint minutes and the return is ceiled by adding pdint − 1 before the integer division. The gap comes from DateDiff1 in minutes divided by 60.

Both functions rely on the recordset order being chronological, which I should confirm at the call sites. A test should pin down a few cases with pdint 15. Records 7:58–12:03 and 12:31–16:00 give 12:00 to 12:45, which is 0.75 h. A lone record gives 0. Records from another shift are ignored. In the windowed variant, a departure inside a window counts from the window start. A window crossing midnight needs its own case.